Callers of the packet helpers `Chat.ChatReq` and `PurchaseGuildBuffReq` must spell out every argument today. Plain chat messages have no item data or page, and a guild buff purchase usually doesn't spend guild points. Call sites should be able to leave those trailing values out and get sensible zero or false defaults.

`ChatReq` needs eight arguments. The trailing `dataId`, `transcendenceLevel`, `enhancementStep` and `page` only matter for item-linked or paged messages, so ordinary chat calls carry a row of zeros. `PurchaseGuildBuffReq(short dataId, bool useGuildPoint)` likewise forces every caller to pass the flag. Other call sites are probably being rewritten at the same time to use shorter forms. If these signatures stay strict, those calls won't compile.

I'll give those parameters default values: 0 for the four ints and false for `useGuildPoint`. That is simpler than adding overloads and keeps a single send path. Existing calls that pass every argument keep working unchanged. The defaults only affect what goes into the packet when a value is left out, so zero has to be a value the server accepts for "no item / no page". That assumption still needs a check. A test should confirm that a short `ChatReq` call builds the same `ChatReqPacket` as one that passes explicit zeros.